The loan screen talks to the database through its own access object, while other screens (cheques, purchases, insurance) each use yet another helper of their own. This leaves several parallel ways to reach the same database, and they can disagree about which connection is open or closed. I want the loan screen to use the one shared database access point the rest of the application is moving to. Filling the lists, collecting, postponing, deleting collections and building SMS messages should behave exactly as today. Then connection handling lives in a single place and stays consistent across modules.

Today this loan form gets its connection from Database.Instance.Connection. It builds OleDbCommand objects against it to fill the person and loan-type combo boxes, to run the list and SMS queries, to read the default pay bank's Shortcut, and to run the parameterised UPDATEs on LoanDetail in the collect and delay handlers. It writes the LoanLog row through Database.Instance.ExecuteNonQuery. Each block then ends by calling Database.Instance.Connection.Close(). Nothing in that logic is wrong in itself. The trouble is that other modules reach the same database through DBInfo.DBConn, Tables.DataConnection or RenleraDB.Connection, so there are several connection owners.

The fix is the same across those modules: every use points at TalveBex.Common.SqlHelper. Its Connection replaces the object passed to each OleDbCommand and the one closed at the end of each block, and its ExecuteNonQuery replaces the old helper's method of the same name. I keep it a plain substitution at each call site. I do not wrap the readers in using blocks or restructure the open and close pattern here. That would mix a behaviour change into what should be a mechanical move, and the other screens are being moved the same way. I also write the namespace out in full, TalveBex.Common.SqlHelper, rather than adding a using directive. That keeps each call site explicit while the old Database type may still be in scope.

The main assumption is that SqlHelper.Connection hands back one shared instance and not a new connection on each access. The form opens a reader, closes it, opens another on the same connection, and finally calls Close() on it. If each access produced a fresh object, the Close at the end would hit an unopened connection, and the commands might run on a closed one. I still need to confirm how the connection is opened for this form. Elsewhere Utils.OpenConnection() is called first. Whatever opens it must open the same object SqlHelper.Connection returns, or the first ExecuteReader will fail. The same goes for SqlHelper.ExecuteNonQuery. I need to check whether it opens the connection itself and whether it closes it afterward, because the delete handler calls it in a loop and only closes once at the end.

The positional parameter binding noted in the comments is unaffected. The OleDb provider still binds by order, and the AddWithValue calls stay in placeholder order. Only the connection argument differs. The SQL text itself is also left as it is, since changing queries is outside this move.

Beyond this file, every remaining reference to Database.Instance needs to be found and moved too. Once nothing uses it, the old class can be retired in a later step. The same applies to DBInfo, Tables and RenleraDB in the other modules. Partially migrated screens that open through one helper and close through another are exactly the mismatch this work is meant to remove.

For testing, I'd pin down behaviour, not structure. Opening the form should fill both combo boxes, including the leading " - " item with Id 0. Loading the list should give the same debtor and judgment sums as before. Collecting a row should set PayDate, Amount, Judgment, ManDoc and UID, and delaying a row should set DelayDate and UID. After each operation the shared connection should be closed, so a following operation on another screen can open it cleanly.